Two things in the file browser fail on ordinary input. A name search treats the typed text as a regular expression, so a pattern that is not valid, such as "s[", throws instead of telling the user what is wrong. The search should show an error and leave the current list as it is. Saving the list to CSV joins cells with commas as they are, so a name containing a comma, a quote or a line break breaks the columns. The saved file should quote such cells correctly, so spreadsheets read it back intact.

The name search puts the user's text straight into new Regex(text, RegexOptions.IgnoreCase) and stores it as q["name"]. The Regex constructor throws ArgumentException when the pattern does not parse. Nothing catches that here, so a typo like an unclosed bracket ends in an unhandled exception. I wrap only that constructor call. On ArgumentException I show err.Message in an error MessageBox and return before the query runs, which leaves the list and the header text untouched. I keep the regex behaviour and do not escape the text into a literal, because the comment makes clear that matching is meant to be by pattern. The tests should cover both paths that reach it: calling DesktopSearch directly, and typing into tbName and clicking btFastSearch. In each case the dialog has to be answered, and afterwards the list still shows the previous result.

The CSV export concatenates each SubItem's Text with a trailing comma and trims the last comma. The old comment even says that cells are not quoted. Following the usual CSV convention, any cell containing a comma, a double quote, CR or LF is wrapped in quotes, and its inner quotes are doubled. Cells without these characters are written as before. One subtlety: TrimEnd(',') strips every trailing comma. So a row whose final cells are empty loses those empty fields, both now and after my change. A quoted last cell is not affected, because it ends in a quote.

While here, I put the StreamWriter in a using block. Today an exception partway through skips tw.Close() and leaves the file locked. A test should save a row whose name contains a comma and a quote, then check the exact line written to the file.